When the user picks a planet on the third select-target page, that page does its own switch to the scan view. It sets the current entity, activates the objects of the planet's scene bundle, and opens the scan view behind the transition mask. Other places in the app that send a planet to scanning probably do the same steps their own way. This page should go to scan the same way those places do, so that selecting a target behaves the same no matter where it is started.

Today gotoNextAsync does everything inline. It calls EntityService.Default.SetCurrentEntity and sets FactoryService.Default.Current, then waits on CameraManager.Instance.OpenCameraDevice. It then looks up the planet's scene bundle with ArDisplayObjectService.GetDataByKey and AssetsLoadManager2.TryGetAsset. It swaps scene objects only when the bundle differs from lastSceneObjs: the old set is deactivated, and only objects carrying an ARSceneComponentBase are activated. If the bundle is missing, it logs an error. Finally it calls ScanViewController.ShowScanStarView inside UITransitionMask.Transition. The last-bundle cache lives in a field on this page, so a second copy of this logic somewhere else keeps its own idea of which objects are active. Copies like that drift apart easily.

I'll keep the early-out guard and the camera open here, because they belong to this page. After the camera opens, I'll yield to ProductListHelper.GoToScan(planet). It sets the current entity, loads the bundle's scene objects and shows the scan view behind the mask. With that, lastSceneObjs goes away from this page. I still need to check that GoToScan also sets FactoryService.Current and keeps the same bundle-swap rules. Those rules are: skip the swap when the bundle is unchanged, activate only ARSceneComponentBase objects, and log rather than throw when the asset is missing. One order changes: the current entity is now set after the camera opens, not before. Anything that listens for the current entity during camera start-up needs a look. SelectRecordService, for one, saves it on change.

A test should build the app scene and pick a planet twice with the same bundle, then once with a different bundle. It should check that the current entity is the planet, that the previous bundle's objects are inactive, and that the scan star view is shown.